The find-user and find-client prompts crash when someone types something that is not a number, because the text is parsed without checking. Also, the total-time label truncates to whole hours and says "Minuten" even though it shows hours. Non-numeric input should be ignored, and the total should show fractional hours with a correct unit.

Today the user and client lookups return early only on an empty answer. Anything else goes straight into Int32.Parse, so input like "abc" throws instead of being ignored. I'll use TryParse and return early when it fails, the same way the empty-string case already does, so a typo behaves like a cancel. That is simpler than catching FormatException, and it keeps the cancelled-InputBox path unchanged.

The calc handler divides nMinutesNeeded by 60 using integer division, so 90 minutes shows as "1". The label also says "Minuten" even though the value is in hours. Dividing by 60.0 and labelling it "Stunden" fixes both. The test expectation should be built with (1.5).ToString() so the decimal separator follows the current culture. For the lookup tests, I'll widen the empty-answer test to feed "", then "abc" twice, and check that both the user and client labels keep their placeholders.